The test player cannot load the batting mini-game. Other mini-games such as the ball game have a registered level, but "BattingGame" has none. Tests that launch it from the pet scene with a large ball therefore have nothing to run. We need the batting level set up well enough for a test to bat balls back, score, and finish through the free-play results screen.

Right now the player registers level setups through PlayerLoop.RegisterLevel, for example the one that ends by adding BallGameScript. There is no registration for "BattingGame". The new test launches it with LargeBall_Snowball and expects to find that ball by name. It checks the ball's screen depth to decide when to tap, so the camera has to sit behind the player, facing the pet and the launchers. I will give it a fixed position and rotation: (0, 50, 0), turned 180° on Y.

I am following the existing pattern rather than writing a generic builder. That means reusing MainCamera, MiniGameCub, SceneCommonScript and CoinConfig. The BattingGame script probably looks up its balls and bonus items by name, by the "BattingBall" tag, and by a "Mesh" child with a renderer, so I create each of them: the melon and snowball, plus Bonus_Time and Bonus_CoinDrop. It probably also needs a Bonus_Particles emitter. If the "BattingBall" tag does not exist in the tag setup, the scene will fail, so that needs checking. The test should cover three scored hits, an XP gain, the score on the results screen, the saved free-play high score, and no exceptions.